When an AstDataflowInputPathNode is merged from another node, its own settings are not carried over. The same goes for emitting its properties back as XML. Its output path reference, path annotation and pipeline path ref id should be copied on merge and written out as XML, the same way other Biml nodes already handle their properties.

Today the dataflow input path node has GetPropertyValue but no override of MergeFrom or EmitXmlForProperty, so only whatever the base class handles gets merged or emitted. OutputPath, PathAnnotation and PipelinePathRefId are probably dropped during a merge and left out of XML output. I am adding both overrides, and each one calls base first. MergeFrom casts the source to AstDataflowInputPathNode and assigns the three properties directly. I use plain assignment, not MergeChild, because OutputPath is a reference to another node and not a child the input path owns. For the same reason EmitXmlForProperty writes OutputPath through EmitReferenceXml under the attribute name "OutputPathName", and writes the other two with EmitAttributeXml.

This follows the pattern I am applying to the taskflow input path, the output path override, the cache transform, the OLE DB source and fuzzy grouping nodes. Keeping it consistent matters. A test should merge one input path node into another and check all three values move across. A second test should confirm that emitting OutputPath produces an OutputPathName reference attribute, and that the other two come out as plain attributes.